When a vault prize is asked for its multiplied value, the time-based growth is not scaled. A vault with base 50, multiplied value 100 and 10 per minute, received 30 minutes ago, should report 350 plain and 700 doubled. Today the doubled figure falls short, which understates what players can win.

The vault value comes from a base (the plain or the multiplied value) plus growth. Growth is minutes since update times IncrementPerMinuteMin, and the sum is capped at MaxBalance times the multiplier. The cap is already scaled, but the growth is added unscaled. So in the multiplied case the base is doubled while the 300 of growth stays at 300: with base 100 that gives 400, not 700. The fix is to multiply the growth by the same multiplier the cap uses and to update the comment so it says both are scaled. Keeping the multiplier in one place avoids touching the caller.

The existing test only checks a bonus with no growth (500 and 1000). I'll add a bonus with recurrence and an increment. Its ReceivedAt is set to 30 minutes ago by reflection on the ScheduledBonus implementation, because the property probably isn't settable through the interface. The test asserts 350 and 700. A max_balance of 5000 keeps the cap out of the way. Timing drift of a few milliseconds could leave the growth just over 300, so I'll watch whether the rounding to a whole number makes this test flaky.